The exam list handler does not combine its filters. When a time-range choice ("within one day", "three days", "one week", "one month") or a name search is applied, every condition built earlier for the query is dropped, so users see exams they should not see. Separately, the courseware-type lookup for the current user, used here and on several other pages, fails when a personnel field such as a level, record code or phone contains an apostrophe. Filters should stack as expected, and users with apostrophes in their records should still get their course categories.

In the handler, the branches for `examid` values "1" to "4", and the `type == "4"` name search, each assign `sqlwhere` with a plain `=`. Whatever `sqlwhere` already held is thrown away, which probably includes a base condition set up earlier in the method. The fix is to append with `+=`, as the other filter steps presumably do, so each condition adds an extra " and ..." clause. The name search already doubles apostrophes and decodes `examid`, so only the assignment changes there.

The courseware-type lookup passes `GetAll` a condition fragment. It builds two composite names from row fields such as `per_feptletelanleee`, `per_recordcode`, `self_c1`, `self_c4` and `per_phone` and puts them inside single-quoted literals with nothing escaped. A stray apostrophe ends the literal early and the query fails. Moving to parameters would mean changing `GetAll`, which accepts only a string fragment, and every caller of it. That is a much wider change. Instead I double apostrophes, which is the convention the name search already uses. Each composite name is one literal, so I wrap the whole concatenation in parentheses and call `.Replace("'", "''")` on the result rather than escaping each field. DBNull fields still concatenate to empty strings, so behaviour for missing values stays the same. The same lookup is copied into four other pages, and they need the identical fix. Two of them use `Per_Receivedcard` and `per_phone1` and also have a subquery on `self_c2` and `per_job`. Those two fields get `.ToString().Replace(...)` each.

A test should check two things. First, picking a time range, or entering a search term, keeps the earlier conditions, so the result is the intersection of all filters. Second, a personnel record with an apostrophe in any of these fields still returns its matching courseware types without an error.